The BMM_Pyramid wrapper and its sibling wrappers are cluttered with redundant casts. Pointers that are already pointer-typed get cast to `void*` before being released, and arguments already typed for `Implementation` access get cast to `IImplementable` first. The noise makes this generated-style interop code harder to read and review. It should be cleaned up without changing behaviour.

Today the release path calls `Module1.biuj((void*)unmanaged())`. The static accessor and the equality check both reach `Implementation` through `((IImplementable)managed)` and `((IImplementable) other)`. Because `managed` and `other` probably already expose `Implementation` through their declared interface, the cast to `IImplementable` only repeats the interface. A typed native pointer should convert implicitly to `void*` in C# unsafe code, so that cast is redundant too. I am dropping both. The semantics stay the same: the null guards, the `owning_` reset, the `as INativeObject` null-conditional comparison, and the cast to `IUnmanagedContainerBMM_Pyramid`, which still throws on a mismatched implementation.

I still need to confirm that the declared parameter types really inherit `IImplementable`. Otherwise the member lookup fails to compile. I also need to confirm there is no `biuj` overload on a specific pointer type that would now bind differently. The same edit goes into the sibling wrappers (BMM_SAT, WeatherMeasurements, Parameters, RGBValue and others), including the sized-`delete` calls. A build plus the existing equality and disposal tests should be enough to pin down that nothing changed.